The ✕ button on a pending support picture card does not remove the picture. Its command never reaches the list's view model, so the button stays dead. Users need to be able to drop a picture they attached by mistake before sending a support message.

The card's remove button gets the item itself as its CommandParameter. Its Command is bound with a plain Binding whose path string is "$parent[ItemsControl].DataContext.RemoveSupportPictureCommand". The $parent[...] form is probably a XAML markup shorthand that a Binding built in code does not parse as an ancestor lookup. If so, the path resolves against the picture item, finds nothing, and leaves Command null. The forget button in the account row builder already solves the same need another way. It uses the path "DataContext.ForgetAccountCommand" with a RelativeSource of FindAncestor and AncestorType ItemsControl. I'll use that same form here rather than try to keep the shorthand working. That keeps the item templates consistent, and the existing comment's rule still holds: the card must sit inside an ItemsControl.

The Shapes Path also needs the full name Avalonia.Controls.Shapes.Path, as the account row's trash icon now has. The bare name is probably ambiguous with System.IO.Path from implicit usings, so writing it out settles that.

A test should realise a card inside an ItemsControl whose DataContext is the view model. It should check that the button's Command is RemoveSupportPictureCommand and its parameter is the picture. Invoking the command should take that picture out of the list.